The grid filter breaks on ordinary input. Typing text that contains a bracket, such as "ipe (2", makes the filter fail because the text is read as a pattern. Any row with an empty cell in a filtered column also throws. Typing literal text should just filter the rows, and empty cells should count as blank text.

TextToRE currently escapes only the dot before turning "*" into ".*" and "?" into ".". Every other regex metacharacter passes straight into the pattern. Text like "ipe (2" therefore leaves an unbalanced group, and building the Regex from "^" + patt throws. Escaping characters one by one with more Replace calls would be fragile, so I'll escape the whole metacharacter set in one Regex.Replace. That set is backslash, ^, $, ., |, +, parentheses, square brackets and braces. I leave out "*" and "?" so the wildcard handling that follows still works. I'll also update the doc comment to match. Separately, the row loop calls Value.ToString() on each cell, and that throws when a cell's Value is null. The fix is to fall back to string.Empty so the null cell is treated as empty text.

The test should build a grid that has a bracketed name, a null row and another name. Filtering column 0 with "ipe (2" should leave exactly "IPE (200)". That pins down three things at once: the escaping works, matching stays case-insensitive, and the null row neither throws nor matches.